When a group panel's content is added with no docking of its own, it is not laid out under the caption at the group's width, and the group does not grow or shrink to fit it. Sections declared by view models should show their title with their content full-width beneath it. The group's height should follow the content whenever the content's size changes.

Today DvGroupPanelControl derives from GroupControl and implements IGroupPanelControl. It has its own GetPreferredSize, but nothing places a child or sizes the group around it. A child added with Dock None simply sits wherever its location puts it. I'll override OnControlAdded. If the new control's Dock is None, I dock it to Top so it spans the group below the caption. Then I set the group's Height to DisplayRectangle.Top plus the content's height plus the bottom margin, which is ClientSize.Height minus DisplayRectangle.Bottom. That keeps the caption and border space exact without hard-coding any sizes. A SizeChanged handler reruns this sizing. It checks Controls.Contains first, so a control that has since been removed no longer resizes the group. Controls that already have a Dock are left alone, since the caller chose their layout.

I'm also adding IControlWithCaption to the class. That interface probably needs members or a matching factory change, which still needs a look. A test should check that undocked content ends up Top-docked and full-width, that the group's height equals caption plus content plus the bottom margin, and that the height follows when the content is resized.